Editing the special days table loses which date fields the meter leaves unspecified. Holidays read without a year, which repeat every year, are written back as fixed dated entries once any row is added or changed. Writing the table should keep each entry's year-less form, while dated entries keep their year.

Right now, when the GuiModel builds a SpecialDay row from a read GXDLMSSpecialDay, it copies only the date converted to a DateTime, plus DayId and Index. When it builds the table for writing, it creates a new GXDate from that DateTime. Whatever skip flags the read GXDate carried are dropped along the way, so a yearly holiday comes back with a concrete year. To fix this, I keep the read item.Date.Skip on the row, and on write I build the GXDate from a Parameter of the date with that Skip set. I store it as a public field on SpecialDay, not a property, so the page's grid does not make a column of it. A row added through AddCommand probably gets no skip flags and so keeps its year. That looks right, but I still need to check how the add path sets the date.

The test builds the collection the same way GuiModel does, so it also needs to carry Skip across. After the add and write, it should pin down that the first eight entries still have DateTimeSkips.Year set and the last two do not. It should also check that the second-to-last dated entry keeps 2026 as its year.